The 4G log download task sends start and stop as the raw codes 0 and 1. The realtime request model expects 4 and 5, so scheduled 4G log captures probably never start or stop recording on the device. Both commands should send the correct operation codes.

In FourGLogDownloadExecutor, phase 1 calls logRepo.FourGLogOperation(0, recordTimeSeconds, …) to start recording. The stop step calls it with 1 and null. The repository's own log labels treat 1, 2 and 3 as start, end and download. The test expects StartRecord to go out as 4 and StopRecord as 5. DebugToolsViewModel already uses the named FourGLogOperationType constants. So the constants become 4 and 5, and this executor has to stop hardcoding numbers. Otherwise the executor would send 0 and 1 and drift away from the model again.

The executor should use FourGLogOperationType.StartRecord and StopRecord rather than 4 and 5 written inline. That keeps it tied to one definition. The repository still sends unknown values and only labels them in the log. A wrong code fails silently there, so that is easy to miss. A stop failure still doesn't block compression. The DemoLogRepository branches and the comments that still say "operation 0/1" also need the new meaning. A test should pin down that StartRecord sends 4 and StopRecord sends 5.